Whenever the cert-sync option pages are built more than once in a session, for example by reopening the options dialog, the sync frequency and random number views get registered with their regions again. The extra registrations pile up, and the views can end up bound to an older settings instance than the certificate details page. Each time the options are built, the page and both region views should show the same, current settings, with no duplicates.

Right now the method that fills optionSource creates a fresh SyncOptionsViewModel on every call and passes it to the SyncOptionsView. It then calls regionManager.RegisterViewWithRegion for "CertSyncFrequency" and "CertSyncRandomNG", and each factory lambda captures that call's local certificateUI. A region manager probably keeps every registration it receives, so a second call adds another pair of factories. Those factories hold a different view model instance, so the region content can end up duplicated or bound to stale data.

My plan is to register the two region views only once, using a static flag. The lambdas would then read the latest view model from a static field, which I set each time the method runs, instead of capturing the local. I prefer this to trying to unregister the old views, because there may be no clean way to undo a RegisterViewWithRegion. Static state fits the class, which already keeps _command as a static. One edge case matters: the factories run when the region is shown, so they need the field to be set before that happens. Setting it before the views are registered covers the first call. A test should call the method twice and check that each region has one registration whose DataContext is the second view model.